When the GME SDK rejects a room-type change or a start-room-sharing request with an error code, the voice service still waits for a completion event that never comes. The caller's reply hangs indefinitely. I want these calls to answer at once when the SDK reports failure. Room sharing should pass back the SDK's error code, and the successful path should behave as it does now.

In the ChangeRoomType handler, the wait for the event type is registered with ApplicationWaiting. The SDK call is then posted to RunThread.GmeThread, and the return value of LibGMESDK.GMERoom.ChangeRoomType is thrown away. After that the handler awaits _tMGEventHandler.Wait, with no timeout and no cancellation. The StartRoomSharing handler does capture res, but it waits for the event even when res is nonzero. An SDK error code probably means no event will follow, so both replies hang for good. I will capture res in ChangeRoomType the same way StartRoomSharing already does. In both handlers, a nonzero res returns right away: an empty VoidRes for the first, and IntRes carrying res for the second.

I prefer this to adding a timeout. A timeout would still stall every failed call for its full length, and it would hide the error code. The wait stays registered before the post, so the race the existing comment describes cannot come back. One thing still needs a look: on the early return, the registration from ApplicationWaiting may linger inside the event handler and catch a later event of the same type. I will check how that handler clears or reuses waits. A test should make the SDK return nonzero and show that each call returns promptly, with room sharing reporting that code. It should also check that a zero result still waits for the event.